The transformation algorithm cannot set up its target model. Preparing the target before the transformation passes throws a NotImplementedException, so any run that reaches this step fails. What is wanted is a full, faithful copy of the original problem in the target. That covers variables with bounds, values, status and activity, and equations with type, rhs, range and activity. It also covers every linear nonzero, including zero-coefficient ones, every product nonlinearity, and the objective row and variable. The per-run state also has to be cleared, so that repeated runs start clean and report correct added counts.

Right now PrepareTargetXNLPForTransformations is a stub that throws NotImplementedException("PENDING-STUB"). The suite calls it before the passes run, so nothing downstream can work. The suite sets up RBAL tables and then builds the transformed problem from the original. It needs a target that holds a complete copy and index maps from original objects to copied ones.

The target may be null, or it may still hold a copy from an earlier run. So I start by checking transXNLPprob for null, or for a nonzero NumVariables or NumEquations, and in either case I call InitializeTargetXNLP. That matches the guard in PerformTransformationSuite, and it makes the method safe to call on its own. Original indices run from 1 to N, so origVarIdx2TrfVar and origEqnIdx2TrfEqn get size N+1 with slot 0 unused. This follows the sizing convention BuildTransformedProblem uses and the one used for VarMapOrigToCnvxRlx.

Variables are copied in collection order through the model builder's MakeAddReturnVariableNew. Name, bounds, Value, Status and Active all carry over. Equations get EqnType, Rhs, Range and Active. The Rhs must be the source row's value; the relaxation code has a bug of its own where the spawned row's default Rhs was stored instead. I walk each row's nonzeros with RowFrstNonZeroObject and RowNextNonZeroObject and copy every entry, zero coefficients included. A zero entry is how a variable that takes part only in a product stays registered on the row, and dropping it would quietly change the row's structure. Nonlinearities are cloned through the target's INonLinearModel as IXLPNonLinearityList with the same NlrType, then pointed at the mapped equation. Their variable entries are copied in order with repeats kept, since a squared term lists the same variable twice. Their constants are copied in order as well, and each clone is added through AddNonLinearity.

The objective row and variable are set only when the original has them. I look them up through the maps instead of by name, which avoids trouble with duplicate or renamed names.

Per-run state needs care. The bilinear and trilinear tables are probably built lazily, only when null, so uniqueBilinearityTable, ublToSubVarTable, utlToSubVarTable and uniqueTrilinearityTable are nulled here. Otherwise a second run would reuse objects that point into the old target. NumAddedTransformationVar and NumAddedTransformationEqn in genControlParams are reset to 0 because the algorithm reads them back after the run. At the end I call ProcessFullCollection on the target so its collections are consistent before any pass touches them.

The maps are filled here, and BuildTransformedProblem later reallocates them without resetting the target first. I should check that the suite's call order still leaves the maps the later passes expect. I also want to confirm that the index maps are never read for substituted variables before the rebuild. A test should copy a small problem that has a zero-coefficient nonzero, a squared product and an objective. It should check the counts, bounds, Rhs and Range values, the nonlinearity variable lists with repeats, and the objective mapping. Running it twice should give the same target, with the added counts at 0 and the tables rebuilt.